The star-total code in the blocker selector window uses a local variable misspelled as `totlaStar`. The typo makes the code harder to read and search. It should be spelled correctly, and the star count shown to players must stay exactly the same.

In `UIBlockerSelector`, a local counter named `totlaStar` adds up `mainScore + bonusScore1 + bonusScore2` for each open riddle, taking the values from `RiddleManager.Singleton.GetSubLevelStar`. It is then compared with `fullTotalStar`, which is `openRiddle.Count * 3 * 3`. That comparison decides whether `starCount.text` is formatted with the "HudTotalStarFull" string or the "HudTotalStar" string. The only problem is the misspelling. I will rename it to `totalStar` at every use: the declaration, the accumulation, the `>=` check and both `string.Format` calls.

Because this is a local variable, renaming it cannot affect any other code. The loop, the threshold and the localization keys stay as they are, so I am not reworking anything else. A test, or a quick check in the UI, should confirm that the displayed text and the full-versus-partial branch are unchanged, including when the total exactly equals `fullTotalStar`.